When I set programmer values on one selection of devices and then select another group, the GUI loses track of the earlier temporary selection groups. "Insert from Programmer" into a cue list then drops the values that were set on those earlier selections. Presets stored for a single-device selection also stop showing up correctly once the selection has moved on. The kernel still keeps these groups, so the GUI should keep resolving them by ID for as long as the session lasts. Cues and presets should then show every value they actually carry.

Today the GUI session resolves a device group ID in three places. It checks the regular DeviceGroups, then a reloaded copy of _deviceGroups, and finally _selectedTemporaryGroup, but only if that group's ID matches. A temporary group made by clicking one device, or by selecting several devices, lives only in _selectedTemporaryGroup. As soon as another selection replaces it, the lookup returns null. The kernel still keeps such a group, and programmer values, presets and cues still name it. So anything that asks the GUI for it by ID, such as inserting a cue from the programmer or listing presets, finds nothing and silently skips those values.

I could try to keep _selectedTemporaryGroup alive longer or add old selections to the regular group list. Either would mix temporary groups into what the user sees as real groups. Instead I add a fourth fallback. It looks the group up through Lookup<IGUIDeviceGroup> under DEVICE_MANAGER + "/DeviceGroups/" + id, wraps it in a DeviceGroupFacade, and caches the facade in a dictionary keyed by ID. That way repeated lookups don't create new wrappers. The dictionary is locked because lookups may come from threads other than the GUI thread. A null ID maps to the empty string as the key. If Lookup finds nothing, I return null and cache nothing. These facades need disposing just as the selected one does, so the existing cleanup that disposes _selectedTemporaryGroup also disposes and clears the cache.

The tests should pin down two things. First, a cue inserted from the programmer after two device selections and then a group selection carries both values: Dimmer=60 and Dimmer=30. Second, a single-device preset keeps its row after the selection changes twice and the project is saved and reloaded. To support this, the test driver's Select should accept several IDs, and it needs a helper that reads a group's members.